The claims business objects call the shared SetFieldValue helper in two incompatible shapes. Most claims classes pass the backing field, the new value and the property name, then leave one optional slot empty before a trailing True. The loss-notice classes put the property name first, then the field and the value. Anyone reading or writing a setter has to recall which form applies where, and the blank slot is easy to get wrong. I want every claims setter to use one argument order, with no skipped optional arguments, and each property to behave exactly as it does today.

Each setter in this claims class follows the same pattern. It returns its m_ field from Get, and in Set it calls SetFieldValue with four things: the backing field, the incoming value, the property name as a string literal, and a trailing True. Between the name and the True sits an empty argument. That gap means the helper currently has an optional parameter in that position, and none of these setters ever supplies it. The same pattern appears in the claim-limit class. The loss-notice class is different: it calls SetFieldValue with the name first, then the field, then the value, and no flag.

The real need is for one calling convention. With two argument orders and an unused optional in the middle, every new property invites a mistake. Someone copying from the loss-notice class could pass a string where a field is expected. Someone else could drop the placeholder comma and send True into the wrong parameter. Whether a mistake like that is caught at compile time or only converts silently depends on how that parameter is declared, and I still need to check that. I am making field, value and name the common order everywhere, with the Boolean placed directly after the name.

The base-class change I am pairing with this removes the unused optional from the signature, or otherwise makes the Boolean the fourth parameter. That has to land in the same change. If it does not, True would go into whatever parameter now holds the fourth position. Because the empty slot was never filled in these classes, removing it should not change behaviour here, as long as its default had no effect. I will confirm that before I remove it. I will also search the whole project for any other caller that actually passes a value in that slot. Such a caller would need to move to a different overload or be rewritten, not be silently rebound. The loss-notice setters, which pass no flag, should still pick up whatever default the Boolean has now. They just swap their arguments into the common order.

I am deliberately leaving the string literal for the property name alone. The comments above these setters say the compiler does not check those literals, so a rename means editing them by hand. That problem remains after this change. Replacing the literals with NameOf or a caller-name attribute would be a separate decision that touches every class. Here I keep to the argument order only, so the behaviour of each setter is easy to compare.

The edge cases are mostly about types. The fields here include Integer, String, Double, Boolean and InsDateTime, so SetFieldValue's value handling has to work for all of them under the new signature. InsDateTime deserves a closer look if the helper compares old and new values. Under Option Strict Off, a Boolean placed in a parameter of another type might convert quietly instead of failing. So after the base change I want the build to reject any leftover call that still uses the old shape. I should not rely on it happening to compile.

For tests, the most useful check sets each property on a fresh instance and confirms two things. The backing field should hold the new value, and whatever the base records for the named field should behave exactly as before, including the effect of the True flag. One check per value type would catch an overload binding wrongly. A similar check on the loss-notice object would confirm that reordering its arguments did not swap the field and the name.